The communication client type enum still carries several legacy aliases for remote and local connections: Remote, RealTime, AADB, BelridorOverLan and TCPBelridor. They sit next to the real client kinds, MQTTCommunicationClient and LeapCommunicationClient. Code that decides whether a processor is reached remotely compares against these aliases, so it can disagree with the actual client type a processor reports. The aliases should be retired. Every remote and local check should be keyed to the actual MQTT or Leap client type, so remote-connection detection and transfer routing behave consistently.

In this transfer helper, three checks treat a processor as remote when DoesCommunicationClientExist is true and its CommunicationClientType equals CommunicationClientType.Remote. The checks are IsAnyProcessorConnectedRemotely, the method that requires every responding processor to be remote (guarded by Any() because All() is true on an empty sequence), and the version-validation loop that only examines remote processors. Remote is one of several alias members (Remote, RealTime, AADB, BelridorOverLan, TCPBelridor) that are being dropped from the enum in favour of the concrete kinds MQTTCommunicationClient and LeapCommunicationClient. Once they are gone, these comparisons no longer compile. Even before that, a processor whose client reports MQTTCommunicationClient would never count as remote.

The fix is to compare directly against CommunicationClientType.MQTTCommunicationClient, the kind that actually carries remote traffic. I considered keeping Remote as a second name with the same value, but that keeps two names for one meaning and invites the same drift again. The first comment moves to "MQTTCommunicationClient (remote)" so that a reader still sees that MQTT means remote here. The logic stays the same. The empty-collection results stay false, the Any() guard stays, the ProcessorVersionValidator is still disposed through using, and the early break is untouched.

Elsewhere, the same rename follows through. The system transfer manager filters on MQTTCommunicationClient instead of RealTime and on LeapCommunicationClient instead of AADB. The diagnostics remote check uses MQTT. The local-connection property uses Leap instead of BelridorOverLan, and the connection factory's preferred kind becomes Leap. Tests should pin down that an MQTT processor counts as remote, that a Leap processor does not, that an empty or non-responding set yields false, and that a mix of MQTT and Leap makes the all-remote check false.